The cover-colour extraction code keeps the saturation and brightness of the winning colour bin in variables named as if they were maxima across the whole cover. They are not. They are simply the values of the top-scoring bin, recorded alongside its hue. The misleading names make the grey/black cut-off, the single-hue gradient and the final colour roles harder to read. They also invite a wrong "fix" from someone who trusts the names. The wanted outcome is naming that matches what the values are, with every extracted colour staying exactly the same.

In the bin loop, each of the 4096 bins gets a score made of popularity, contrast and a penalty for brightness far from 0.7. Whenever a bin beats `best`, the loop records its `h`, `s` and `v` into `hue`, `maxS` and `maxV`. So `maxS` and `maxV` describe the winning bin, just as `hue` does. They are not the highest saturation or value seen anywhere. The names then carry that false impression into every later use. The check `maxS < 0.15f || maxV < 0.12f` reads like "the whole cover is dull", but it really tests only the chosen bin, as the comment above it says. The same misreading affects the seed of `palSats`, the three clamped saturation steps in the single-hue gradient, and the Accent, Text, Highlight, Glow and Translation colours.

I'm renaming them to `sat` and `val` so they pair with the already plainly named `hue` and read as the three HSV components of the winner. I considered `bestS`/`bestV`, which ties them to `best`. But `best` holds a score, not a colour, and a third naming style next to `hue` seems worse. I'm not going to compute true maxima to match the old names. The scoring is deliberately a trade-off, and the Accent and gradient should follow the bin that won, not some unrelated saturated outlier.

This is a rename only, so behaviour has to stay identical. `val` is not a reserved word in C#. The new names don't clash with the loop locals `h`, `s` and `v`, or with the `sats` and `vals` arrays. I still need to search the whole method, including the palette search between the seed lists and the gradient and the multi-hue gradient branch, for any remaining `maxS` or `maxV`. Any use I miss will stop it compiling rather than silently change a result, which is reassuring.

A test should pin the output for a few fixed inputs. For a strongly single-hued cover, it should check the Accent, Text, Highlight, Glow, Translation and the three gradient entries. For a multi-hued cover, it should check the gradient. For a near-grey and a near-black cover, it should confirm the result equals `Default()`, with `FromCover` false. Those results should match the current ones exactly. The cases should include a cover where the most saturated bin is not the winner, so that reading these values as maxima would give different colours.